Tax rules can be created and listed per owner, but there is no way to say which entities a rule applies to, or to show the applied taxes in order mails. Add-on sales should be taxed the way invoices are, and the mails should list those taxes.

Today the billing config models only carry single rules and an owner's list of rules (TaxRulesDto with TaxRuleList). Nothing records a rule being attached to an entity. So the add-on sale path cannot ask which taxes apply, and the order mails have nothing to print. I want an assignment shape that holds a TaxRuleId, EntityId and EntityType as plain ints. A response wraps a list of these for one entity type, with the list defaulting to empty rather than null.

For the mails I want a lean model with title, description, rule type, fixed amount and percent. Reusing the full rule DTO would carry more than a template needs. The rule type enum lives under Transactions.TaxRule, and that name probably clashes with the DAL TaxRule entity in the tax rule transaction. That file then needs an alias and has to use it in every repository call. A test should check that fixed and percent rules both come through with the right type, and that an empty assignment list stays empty.